In the Progtool form code, one handler that resets the controls and sends a burst of commands over SerialPort2 goes through a needless local alias of the port. That makes it read unlike the sibling handlers. It should use SerialPort2 directly, with no change in behavior.

Right now the handler turns off Timer1 and Timer3 and copies SerialPort2 into a local declared with the fully qualified global::System.IO.Ports.SerialPort type. It checks IsOpen on that local. If the port is open, it sets RadioButton1 checked and RadioButton2 unchecked, clears CheckBox6 through CheckBox8 among other controls, and writes the eight characters "2", "1", "^", "o", "q", "s", "u", "!" in that order. At the end it turns both timers back on. Other handlers such as Button15_Click and the RadioButton*_CheckedChanged methods already call SerialPort2 directly, so this alias stands out.

I am removing the local and using the SerialPort2 property for the IsOpen check and every Write. Behavior stays the same: the timers are still disabled before and re-enabled after, the write order is unchanged, and nothing is sent when the port is closed. One difference is that the getter now runs on each access instead of once. That is harmless because it just returns _SerialPort2 and nothing here assigns the property. Any test should check that exact byte sequence and that nothing is written when the port is closed.